When the first pistol is picked up, the HUD's main ammo counter is not refreshed. It keeps whatever it showed before until the player fires. The counter should show the pistol's ammo as soon as the pistol is picked up, so the HUD is correct from the start.

In the pickup branch of Gun that handles the very first pistol, the code sets WeaponIndex to 1. It stores the ammo in Weapons[0], marks it available, and has WeaponHandler enable the pistol, enable the first pistol and switch to weapon 1. Then it returns early. The comment there already says the early return skips the final counter refresh. That is the bug: CanvasManager never hears about the new ammo count until something else triggers an update, such as a shot.

I'll keep the early return, because it rightly avoids showing "Pistol2". Just before returning, I'll call CanvasManager.Instance.UpdateAmmo(GetCurrentAmmo()). I'll also reword the comment so it no longer claims the refresh is skipped.

A test should walk onto the pistol pickup and check that hud.ammo.text reads the picked-up amount. It should then fire once and check that both counters drop by one.